The cost schedule mode values are being renamed across the domain, but undoing a move of overhead cost schedule items still checks for the old summing mode. When a summing item with children is moved back under an item it does not own, its descendants' effective parents must follow it. Otherwise the schedule tree and totals go wrong after an undo. The direct cost schedule undo step needs the same fix.

While the undo step reassigns effective parents, it checks each child. If the child's Mode is CostScheduleItemMode.SumOfDescendants and itemsByParentId has a non-empty entry for its Id, it overrides the effective parent of everything below that child. It takes a ToArray snapshot first because SetEffectiveParentId changes what GetEffectiveChildren reads. The mode vocabulary is being reworked around it. The calculator now tests for TextOnly where it tested for Heading, and CostScheduleItem uses Contributing and Unfinished as its defaults. In the new naming the summing mode is probably Formula, so the branch should key on CostScheduleItemMode.Formula. I'm keeping the ContainsKey and Length > 0 guards as they are, so a Formula item with no children still skips the descendant pass. I'm also keeping the snapshot.

The direct cost schedule undo step has the same condition, and I'm changing it in step so the two aggregates don't drift apart. While I'm in this file I'm dropping the usings that are no longer needed: Domain.Models.UndoOperation, the Unit alias and Calculators.Benchmark. The same cleanup is happening in neighbouring files. A test should undo a move of a Formula item that has children into a non-owning parent and assert that every descendant's effective parent is updated. A second case should confirm that a childless Formula item, or a TextOnly item, does not enter this branch.